When a new time-bounded entry overlaps the beginning of an existing one, the existing record is wrongly split into two rows. Instead it should stay a single record, starting the day after the new entry ends and keeping its original end date.

In this overlap branch the code currently does two things. It calls UpdateDataTC to rewrite the existing period so that it runs from DataStartValue_value to CurrentStartDateTime_. The comment calls that "one day before the current start". It then calls AddDataTC to insert a fresh row from CurrentEndDateTime_ (the current end plus one day) to the saved DataEndValue_value. Because the new entry covers the front of the old period, the old period has nothing meaningful left before the new start. The first row is redundant or even inverted, and the stored data ends up with an extra period. The right result is one record: the existing row, moved to start at CurrentEndDateTime_ and still ending at _tempDataEndValue_value.

I'd rather do one UpdateDataTC with those bounds than keep the add-and-update pair. Updating in place keeps the row's identity and avoids a separate insert. The companion branch in the other file has the same split pattern and gets the same single-update fix. Other similar branches probably need a look too. After this, CurrentStartDateTime_ may no longer be used here, so I should check whether it is still needed. A test should insert an entry that overlaps the start of an existing period. It should assert that exactly one row remains for that item, with start equal to the new end plus one day and the original end unchanged, and with no extra row added.